Printing an external issue document (WZ) builds its row lookups by gluing the document id into SQL text, and it does not clearly report a missing document: the existing null check does not reliably catch an id with no matching row. I want the issue printout and the production-item label to load their rows with a parameterised lookup and to fail with a clear "no data" error when the id does not exist. I also want a test covering the issue printout with items and a copy number.

Today ExternalIssueReport and ProductionLabelReport each concatenate resource-string fragments, the table name, the key column and the raw id, then call MsSqlU.ExeComToDataRow or ExeComToDataTable. The guard only checks for null. I probably can't count on a missing row coming back as null, and an empty item table is probably not null either. So an unknown id may not reach the "Brak danych wydania zewnętrznego" exception. I'd rather have one protected static helper on Report0, Dane(table, column, id). It runs SELECT * with an @id parameter on MsSqlU.Polaczenie and fills a DataTable. Each report then checks Rows.Count == 0 and takes Rows[0]. That beats patching each concatenated string separately, and both reports can share it. An issue document with no items stays allowed, because only the header table is checked.

The test inserts a header and two items, 2.5 and 1, and builds the report with copy 2. It should pin down the DisplayName text "Wydanie zewnętrzne WZ 7/2026 kopia 2" and check that the header-band table has three rows, which is probably a header row plus one per item. It should also check that an item row shows the quantity as 2.500, normalising the comma, and that id + 1 throws Exception.